Calling StartOrConnect on the named-pipe client can take down the whole process. Because the method is async void, any exception it hits (for example, calling it on a disposed client, or a failure while connecting or setting up the stream) goes straight to the thread pool or synchronization context instead of back to the caller. A failed start should end quietly, with MessengerConnected not raised, just as it does today when no server answers in time.

StartOrConnect is async void. It throws ObjectDisposedException when disposed is set, then awaits ConnectAsync(2000) and returns quietly if that reports false. On success it sets clientStream.ReadMode to Message, starts ioHandler.StartReceiver under tokenSource.Token without awaiting it, and raises MessengerConnected. Any exception along this path, including the deliberate ObjectDisposedException, has no awaiting caller to catch it. In an async void method that usually means an unhandled exception on the context, which probably terminates the application. The timeout case already follows a "return quietly, no event" rule, so I want every other failure to follow the same rule.

The cleaner fix would be returning Task, but that changes a public signature, and every caller would need a look. Instead I wrap the whole body in try/catch(Exception) and return from the catch, with a comment explaining why. This means the disposed check no longer surfaces to anyone. It only ends the call. An exception thrown by a MessengerConnected subscriber is also swallowed now, since the Invoke sits inside the try. Tests should cover three cases: calling StartOrConnect after Dispose does not crash and raises no event; a connect that throws behaves like a timeout; and a normal connect still raises MessengerConnected with true.